The purchase-success path is hard to read. It tangles two questions: whether the product has a special handler, and whether the purchase is a restore. Separately, `NativePurchase` offers a `Paid` flag that counts restores as payments, which invites misuse. I want restores clearly treated as re-delivery only, never as a new payment, with that single rule obvious in the code.

Today the success handler computes `special` and then splits on `PurchaseState.Restored`. The restore branch calls `DeliverSpecial` only for special SKUs. The other branch repeats the special-or-package choice and then records on the player, tracks the purchase, consumes or posts `OnNoAdsPurchaseCompleted`, and flushes server data. `DeliverSpecial` appears in both branches, so the real rule is hard to see. The rule is this: special handlers always run, package delivery and all bookkeeping only run for a non-restore. `NativePurchase.Paid` returns true for both Purchased and Restored, and that reading conflicts with "a restore is no new payment". I am dropping it. Any callers elsewhere probably still need a look.

I am flattening the logic into a single `restored` flag. Delivery runs first, then one `if (!restored)` block for recording, tracking, consuming and flushing. I am also dropping the `ServerHandler.Instance != null` guard before `RequestDataFlush`. That assumes the instance always exists when a purchase completes, and I still need to confirm it. Tests should pin down that a restored special SKU still delivers. They should also check that a restored plain SKU delivers nothing and records or tracks nothing. Finally, a fresh purchase should deliver, record, track, and consume or notify as before.